Several test classes each build their own analysis-start request for the Pelrifen JANI server and then read its output until analysis-end. In most of them the loop reads with a plain blocking call. If the server hangs or exits, the test stalls forever or fails with an unclear null error. The goal is one common way to run an analysis that gives up after a bounded wait and reports a stalled or ended server clearly.

In SimulationValueTests.Analyse I build a JsonObject for analysis-start with the engine, the model part named m.pel and the parameters. I add a Timeout of 60 so a test that never decides still ends. Then I read StandardOutput.ReadLine in a loop until analysis-end, collecting messages and nested data-sets. Nearly the same code exists in the Mcsta tests, in SimulationErrorTests and in LanguageMendTests. Only SimulationErrorTests waits for a bounded time. Its Read waits 120000 ms and throws EndOfStreamException on a null line. The others block forever on a hung server, and a closed stream gives a null passed straight to JsonNode.Parse.

I'll move the request building and the read loop into Programs as Analyse(server, id, engine, model, parameters). It returns every message before analysis-end. It reads through a shared Receive that keeps the two-minute wait and throws a TimeoutException or an EndOfStreamException. I'm returning a list rather than folding results inside the helper because each caller wants something different: all messages, only the last results, or error messages. This file then just loops over the returned messages, passing the Timeout parameter as before. That parameter is the engine's own limit, separate from the read wait. The property order in the JSON changes but nothing should depend on it. A test should check that analysis-end never shows up among the returned messages, and that a silent server fails within the two-minute bound.